In the phase voltage statistics table, the per-phase extreme values are held in variables whose names contradict their contents. The voltage arrays appear to be ordered ascending, so the first element is the smallest reading and the last is the largest. Yet the code calls the first one "max" and the last one "min" for all three phases. The numbers in the table look right, but anyone reading or extending this code is misled. Each extreme should be named for what it holds, and the two output columns should stay tied to the right quantity in both the EN 50160 and the other branch.

Right now the method sets fMax1 to volt1[0] and fMin1 to volt1[Num - 1], and does the same for phases 2 and 3. Inside the bEn50160 branch it then sets fMax1 and fMin1 again to exactly the same elements. That second pair of assignments changes nothing. Later, each phase row writes the "max" variable into gridRow[4] and the "min" variable into gridRow[5], in both the 95% rows (fVRMS95Pass) and the 100% rows (fVRMS100Pass).

The arrays are probably sorted ascending before this point, since percentile-style pass rates are computed from them. If so, index 0 is the minimum and index Num - 1 is the maximum, and the names are simply backwards. The table still comes out correct only because the swapped names are written into swapped columns: gridRow[4] gets volt[0] and gridRow[5] gets volt[Num - 1]. The two mistakes cancel out. That is fragile. Anyone who adds a comparison such as "if value > fMax1", or reuses fMax1 elsewhere as the highest voltage, gets the lowest one.

The fix I want is to swap the names at the point of initialisation, so fMin holds element 0 and fMax holds element Num - 1. Then every grid assignment swaps too, so gridRow[4] reads fMinN and gridRow[5] reads fMaxN. That keeps each column fed from the same array element as today while making the code say what it means. I considered swapping only the grid assignments, or only the initialisations. Either one alone would either leave the names wrong or flip the displayed columns, and neither is what I want. I also drop the redundant reassignment inside the bEn50160 block. With corrected names it would just repeat the declaration, and leaving it in invites someone to "fix" it back the wrong way.

Before committing I need to look at the loops over i < Num in both branches. If any loop body updates fMax1/fMin1 (or the phase 2 and 3 equivalents) by comparison, the meaning of those comparisons matters. A "greater than" test on a variable now seeded with the true maximum behaves differently from one seeded with the minimum. In that case the comparisons must be rechecked against the new names, or the displayed values would shift. If the loops only count samples into num1_100 and similar counters, the rename has no runtime effect. I also need to check whether anything after this method reads fMax/fMin values. They look like locals, but the sorting assumption should be confirmed where volt1, volt2 and volt3 are filled.

On edge cases: with Num equal to 1 both extremes are the same element, so ordering does not matter. With Num equal to 0, volt[0] and volt[Num - 1] already fault. Nothing here changes that, and it is outside this task. All three phases and both branches need the same treatment, six row blocks in total. Otherwise one phase ends up inconsistent with the others.

A test should feed a small ascending array per phase with distinct values, run both the bEn50160 and non-EN50160 paths, and check that column 4 shows the first (lowest) value and column 5 the last (highest) value for every phase row. It should also check that those cells are identical to what the current code produces, which pins down that the change is a naming correction and not a change in output.